Several T-SQL parser classes each keep their own copy of the same small text-fallback helpers: same name, same node type, same one-line body. Examples are reading ALTER DATABASE AUDIT, ALTER EVENT SESSION or CREATE DATABASE ENCRYPTION KEY to the end of the statement, and reading data-compression, ledger or window-frame options as plain text. The copies can drift apart, and a fix to one is easily missed in the others. Each such helper should be defined once and shared by every parser that uses it. Parsing results must stay exactly the same: same node types, same text ranges.

Today AlterStatementParser3 declares a long run of one-line fallbacks. Each builds a node from LookAheadToken.TextRange and hands it to ParseStatementText, ReadItemText, ReadCallText, ReadParenthesizedText or ReadWordText, so the node covers the clause's tokens and has no finer structure. Many of these, such as ParseAlterDatabaseAudit, ParseCreateDatabaseEncryptionKey, ParseDataCompressionOption, ParseDataDeletionOption, ParseDatabaseSetOption, ParseLedgerOption and ParseApproxPercentileFunction, also appear word for word in AlterStatementParser. ParseRowsetFunction and ParseEndpointProtocol are likewise repeated in TSqlClauseParser. The duplication is the whole problem. Nothing parses wrongly yet, but the same body is maintained in several places.

The shared abstract class TSqlSemanticLookahead already exists for this purpose. Its header says it keeps, once, helpers that two or more parser classes hold with the same bodies and node types, and that a class's own method of the same name and signature hides the shared one. I am extending it with a section of rare DDL statements read as text: ParseAlterBrokerPriority, ParseAlterDatabaseAudit, ParseAlterEventSession, ParseCreateDatabaseEncryptionKey and the rest of that group, all declared private protected. I am also updating its header to mention those statements and the new ParseBooleanLiteral. The per-class copies in AlterStatementParser3 then have to go. The hiding rule is the reason. If I left a copy in place it would still compile, with only a hiding warning, and shadow the shared method, and the two would be free to drift again.

I could put the common helpers into a mixin-like partial, or pick one parser and have the others call into it. The codebase already has a settled home for exactly this, though, and AlterStatementParser3 and the others probably derive from TSqlSemanticLookahead. Reusing it keeps one convention. The removed ParseAlterDatabaseAudit named Parser.TSQL.Base.MultiPartStatement2 fully qualified, while the shared file writes MultiPartStatement2 under a using of Parser.TSQL.Base. That is the same type, so callers bind unchanged.

The care is in only removing what is truly identical. Helpers whose node type differs between classes must stay local. ParseColumnSet returns UnaryWrapperNode here but ParenthesizedNode in AlterStatementParser, and ParseDatabaseOption differs the same way. ParseColumnDefinition is the subtle case. The base already has an overload for ClauseListNode2, and I am dropping this class's overloads for ExpressionQuadNode and ColumnDefinitionNode. Overload resolution goes by the out parameter's type, so each call site still needs a matching overload somewhere. I need to confirm that both overloads now live in the shared class. The same goes for ParseContractMessage, ParseRemoteDataArchiveOption, ParseMasterKeyStatement, ParseWindowFrameClause and ParseWithClause. For each, I either confirm a shared definition with the identical node type or confirm it has no remaining caller.

Beyond this file, the matching copies in AlterStatementParser and TSqlClauseParser come out in the same pass, along with any other parser holding the same lines. Anything that is private protected in the base must also be reachable from every derived parser that calls it. I still need to check that each of these parsers actually inherits from TSqlSemanticLookahead.

A test should parse, through each affected parser, one statement per moved helper: an ALTER DATABASE AUDIT SPECIFICATION, an ALTER EVENT SESSION, a CREATE DATABASE ENCRYPTION KEY, a column definition, a data-compression option, a rowset function call. It should assert that the node type and start and end offsets match what they were before. For the statement fallbacks, the end offset should reach the statement's end. A build with no hidden-member warnings would also show that no stale local copy is left shadowing a shared one.